When the first player in a painting room (the one who holds the theme and hands out planes) leaves and a new player joins afterwards, the joiner does not reliably see the current theme or get a free plane. A late joiner should see the same theme as everyone else and receive an unused plane, so the game keeps working after its starter quits.

Today the painter room appears to lean on whoever started it, the master, for the theme and for giving out planes. Once p1 presses BTEsc, a player who joins later with BTPlay probably has nobody answering for that state. They may see no theme, or a plane that clashes with one a remaining player already holds. The fix should let the room's state outlive its master, with another member taking over or the state kept elsewhere. That is better than making a departing master close or reset the room, which would throw away the other players' work. Quitting has to update the room and the online count correctly as well, and the room tests cover that.

The new test fills the room with four players, has p1 leave, then has p5 join. It pulls the exact Theme value from p2 with a regex, checks that it is not empty, and expects p5 to show the same value. It then expects the names Phone-p2 to Phone-p5 to each appear somewhere among Plane0 to Plane3. That means the joiner gets a plane and no plane is shared between two players.